In the dictation properties dialog, a value put into the Value column of the grid does not reliably reach the dictations being edited. It only lands when an interactive cell edit finishes, so values set any other way are lost. Any change to a property value should go into every selected dictation before the dialog closes, so the close handler and later saving see it.

Right now the grid hooks CellEndEdit, which only fires when a user's in-cell edit session ends. A value written into a cell any other way, for example set programmatically as a test driving the dialog would do, never raises that event, so the row's DictationPropertyInformation is never updated. The close event then reports stale properties and saving writes nothing. Subscribing to CellValueChanged instead covers every way the value can change, and still fires when an interactive edit is committed. I rename the handler to onCellValueChanged and keep its body.

The catch is that CellValueChanged also fires while fillGrid populates the rows. If the handler ran then, it would write the displayed values back into the properties, which could mangle things when several dictations are shown at once. So I attach the handler only after the first fillGrid in the constructor, and in the btnOrder handler I detach it around the refill that follows raiseEditVisibilityAndOrder. I should check that the handler ignores the read-only Name column. A test should edit Worktype for two dictations and confirm the close handler sees the value, that saving writes only the dictations asked for, and that Cancel leaves the files' values alone.